The loop that works out the file's earliest and latest times uses unclear local names: num, dt and timepositions. That makes the start/end logic hard to follow and easy to get wrong. Rename them so each name says what it holds. Behaviour must not change.

The loop walks every distinct channel id gathered from m_channelDefs. For each one it visits each entry in m_superBlockInfo and reads that super block's LatestEnd and EarliestStart for the channel. It moves LatestFileTime later when the end is later. It moves EarliestFileTime earlier when the start is earlier, or when EarliestFileTime is still DateTime.MinValue. The logic is fine, but the names hide it. "num" is really a channel id. "dt" is the latest end. "timepositions" is a single earliest start, not a collection. A reader could easily mix up which value feeds which setter.

I am only renaming, to channelId, latestEnd and earliestStart. I am leaving the comparisons, the MinValue sentinel check and the order of operations exactly as they are. Restructuring the loop, say by taking min and max over all super blocks, would be a behaviour risk that doesn't belong here. Nothing else references these locals. The existing tests on earliest and latest file time should pass unchanged. One worth keeping covers several channels spread across super blocks, including the MinValue initial state.